Destroying a building, a road or a field while work for them is still under way leaves traces. A worker can still walk in and join the destroyed building. A carrier already heading for a road that has since been removed can still take it up. A field that has lost its building keeps acting. The building's site may not be free to build on again. After destruction, nothing should remain.

Today a destroyed Building only leaves its flag and sorts out its structures in OnDestroy. Its unit demands stay registered, so a worker already created for it can still arrive and join. The entrance path on its own tiles also stays, which probably makes IsValidBuildingPosition reject the spot afterwards. A LandRoute only learns its carrier when the Unit arrives and takes it up. So if the route is destroyed while the carrier is still walking, the route has no unit to release, and the carrier probably still takes up a dead route. A Structure left without a parent building still processes its queued actions.

My fix is for OnDestroy to remove each unit demand through Game.RemoveUnitDemand. It should also clear path land routes on its base layers, but only where no road runs, so a road passing over the entrance survives. I will link route and carrier in CreateAndDeployUnit, when the unit is sent, rather than on arrival, and update the LandRoute.unit comment to match. Structure.ProcessAction should drop actions once parentBuilding is null. The test builds two foresters, a spaceport, roads and a field. It destroys one forester at once, and destroys route #14 and the field's forester after three frames. It should confirm that route #10 is still taken up, that no "joined Forester" or route #14 take-up happens, that no BUG REGISTERED appears, and that @7,34 is buildable again.